The vote submission page uses parameter names that differ from the other front-end submit pages. It reads the vote from "VoteID" and the chosen options from the posted "VoteItem" field. Templates and forms that post votes use the short names: "id" in the query string and "v" in the form body. Until the page accepts those names, votes made from them are not recorded.

Right now the page takes the vote ID with Request("VoteID"), which reads the query string, form or cookies. It takes the selections with Request.Form("VoteItem"). Everything after that keys off the local variables id and v. That covers the Sytavex_Vote lookup with IsShow<>0, the TimeInterval/IntervalType cooldown tracked in the "SytavexVote" & id cookie, and the LangSelectDefault message when nothing is chosen. So renaming the inputs only changes where those two values come from.

I'll read id from Request.QueryString("id") and v from Request.Form("v"). Using QueryString instead of the broader Request collection is deliberate. The vote ID belongs in the URL and the selections in the posted body, so a stray form or cookie value named id can't choose the vote. The catch is that any form posting the vote ID only in its body will now fail to find the vote, so the vote templates probably need checking. Action=View still comes from the query string, unchanged. The header comment needs updating to the new names. A test should confirm that posting v=1,2 to ?id=N counts both options, that an empty v gives the select-default message, and that the old names no longer work.